Several methods in the Building class use throwaway local names such as num, gameObject, component, original and text. This happens in the resource, exp and energy icon animations, in the HP bar setup and in the combat preview resource panel. A reader has to trace each use to find out what the variable holds: an icon count, a spawned icon, a prefab, an HP bar or a label string. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The point is to make these fairly busy methods easier to read and review.

All of these methods work correctly today. They are just hard to read. The income-based icon animation computes a value into num from log8(income) squared over 1.5, clamps it to 1..100, and then spawns that many icons. The exp animation does the same with log base 1.5 over 10. BeginShowEnergyAnimation sets num to 4 for towers and castles and to 1 otherwise. In every case num is an icon count. In ShowResourceAnimation, original is the prefab loaded for gold or soul. In the same method gameObject is the spawned icon and component is its ResourceIconAnimator. Elsewhere gameObject means an HP bar, an exp icon, an energy icon or the preview panel's ResourceIcon child. The name tells a reader nothing, and the same word means something different in each method.

My plan is to rename locals only, picking names by role. The clamped counts become iconCount. The loaded prefab becomes iconPrefab, the spawned object becomes icon, and its animator becomes iconAnimator. The HP bar local becomes hpBar, and the exp and energy spawns become expIcon and energyIcon. In the preview panel, text becomes locationPlusText, because it is the formatted locationPlus string. There, gameObject and component become resourceIcon and resourceText, after the child names they are looked up by. I am deliberately not extracting the duplicated clamp or the repeated position-jitter code into helpers. That would change structure, and this should be a pure rename that is trivial to review. Fields, method names and string literals stay untouched. The Invoke calls pass "ShowResourceAnimation", "ShowEnergyAnimation" and similar names as strings, so renaming those methods would silently break the invocations. Locals do not have that risk.

One detail needs care. Several of these methods use this.m_... and base.transform explicitly, and gameObject as a local currently shadows the inherited gameObject property. After the rename, an occurrence I miss would still compile, but it would quietly refer to the building's own GameObject rather than the spawned one. So I must replace every use inside each method: the transform.parent assignment, the position set, the GetComponent call, the Find call on hpBar, and the final SetActive(true). A missed SetActive would activate the building instead of the icon. The guiHPBar.gameObject reference in the HP bar setup stays as it is, because it reads the property of guiHPBar and not the local.

The existing comments already explain the formulas: 4096 giving 10 icons, 100 exp giving 12 icons, and the 0.05 s and 0.06 s spacing. They read better once the variable is called iconCount, so I leave them unchanged. The loops keep their starting indices. The resource loop starts at 1 because the first icon is shown directly with first = true. The exp loop starts at 0.

Nothing outside this class should need to change, since these are method-local names. If any other file duplicates the same patterns, it would probably benefit from the same treatment, but that would be a separate change.

For testing, behaviour should be identical, so the useful checks are regressions. The code should compile cleanly. Collecting gold or soul income should still spawn the clamped number of icons that fly to the HUD. The exp icons and energy icons should behave as before, and the HP bar should still appear red and hidden at creation. The combat preview panel should still show the right sprite and the "+x.x%" text. If there is a test harness, I would pin the count formula at known inputs: income 4096 gives 10 resource icons, and the count is clamped to 1 at the low end and 100 at the high end.